Across the ivhostlib host code, many small accessor and wrapper methods store a result in a throwaway local and then return it on the next line. Examples are IsIntentProjectDocument, GetTopLevelDocRefChain, GetRefChain, GetTopLevelAssemblyDocument, GetObjectFromHandler, IsInventorWriteLocked, InventorShuttingDown and TLAIsDirtyWhenClosed. This adds noise and makes the wrappers look more complex than they are. I want these methods to return their value directly. Every method's signature, result and side effects must stay the same. The aim is a codebase that is easier to read and review, with no change in behaviour for callers.

Each of these methods today declares a local, such as bret, strRChain, doc, o, locked or value, and assigns it from a single expression. That expression is a call to TopLevelDocs.FindInventorDoc, TopLevelDocs.GetRefChain, InventorGlobals.GetRefChain or InventorGlobals.GetObjectFromHandler, or a read of g_TopLevelAssemblyDocument, Module1.bIsInventorWriteLocked, _InventorShuttingDown or _TLAIsDirtyWhenClosed. The method then returns the local at once. The local carries no meaning, so I fold the expression straight into the return statement. The same cleanup runs through the sibling Module1, GLOBALS, CUtils and handle-unwrapping code, so this file should match them.

The one case that needs care is IsIntentProjectDocument. FindInventorDoc takes strHandle by ref, so the strHandle local has to stay declared and initialised to null before the call. Only bret goes away. The call still happens exactly once, with the same arguments, and the out value is still thrown away as it is today. In the field-backed getters, reading the static directly in the return gives the same value at the same moment as copying it into a local first. There is no re-read or reordering that could change what callers see. I leave the setters such as SetTLAIsDirtyWhenClosed untouched. I also avoid turning anything into an expression-bodied member or a property, because a property would change the public shape and either would go further than this cleanup needs.

Nothing else needs to change, since signatures and visibility stay the same. Existing tests should already cover this. If any are added, they should check two things. First, IsIntentProjectDocument still returns whatever FindInventorDoc returns for both values of bTopLevelOnly. Second, the boolean getters reflect the current state of their backing fields.